The config factory no longer builds. Inside its namespace, the name AutoInstallConfig resolves to the namespace itself rather than to the XML-bound configuration class. Parsing auto-install configs, including the HideInUI evaluation, should compile and work again without changing behaviour.

The factory sits in the namespace ALDARIO.Combivis.Utilities.PackageHandler.AutoInstallConfig. Both CreateConfig and evaluateHideInUi take a parameter typed as plain AutoInstallConfig. Name lookup from inside that namespace finds the namespace segment AutoInstallConfig before it reaches the XML class, which probably lives in the global namespace. The compiler then complains that a namespace is being used as a type. The method bodies are fine: the null check and the HideInUI presence check do not need to change.

I could rename the namespace, or add a using alias for the XML class. Renaming would ripple through every file in that namespace. An alias adds indirection for just two references. Writing global::AutoInstallConfig is the smallest fix and states exactly which type is meant. I still need to check whether other files in this namespace refer to the class by its bare name and need the same qualification. The existing tests for CreateConfig should pass unchanged: a null input is rejected, and HideInUI counts as set whenever the element is present.